The connection pool's periodic health check corrupts the pool. A connection that fails the check is disposed and a replacement is added, but the dead connection is still put back into the queue. When taking a connection times out, a null is enqueued as well. Closing all connections can also crash on an unexpected null. The pool should hold only live connections after a check, and shutdown should not crash.

Today CheckConnection starts with flag set to true. A null connection, which GetConnection returns when its 1000 timeout expires, is skipped, so the method reports it as healthy. On an exception, the catch disposes the connection, calls AddConnToPooling(1, ...) for a replacement and returns false. The check loop ignores that result and always calls ReleaseConnection. The queue then collects both disposed connections and nulls. My fix is to let CheckConnection decide: it starts with flag false, so only a path that actually succeeds reports true. The loop then releases the connection only when the check passes. I probably still need to confirm that the success path inside the try sets flag to true, or every check will fail. I prefer this to filtering nulls inside ReleaseConnection, because a disposed connection is not null and would still slip through.

The close-all routine casts Dequeue directly and calls Close. I'll take from the queue through GetConnection(0, bq) and guard against null, since the count test and the removal are separate steps and another caller can drain the queue in between. It still only closes and never disposes, and I'm not changing that here. The later bq.Count() < min top-up stays as it is. Tests should check that after a failed probe the queue holds the replacement and never the disposed connection. They should also check that a timed-out take enqueues nothing, and that close-all on an emptied queue raises no null reference.